The bubble movement script is hard to read. Its per-frame step variables are named num and num2. It converts degrees with a hand-written (float)Math.PI / 180f. It qualifies members with base. and UnityEngine.Object. for no reason. Please make it read like ordinary Unity code, matching the cleanup in the cannonball and mage scripts, without changing how bubbles move or when they are destroyed.

In Update, BubbleMovement reads transform.eulerAngles.z in degrees and converts it to radians by multiplying by (float)Math.PI / 180f. It takes the cosine and sine, scales them by speed and Time.deltaTime, and adds the result to the position. If stop is set, it destroys the object afterwards, so the bubble still moves one more frame. The trigger handler destroys the bubble when the other object has tagToHit. The only reason System is imported is Math.PI. I'll use Mathf.Deg2Rad for the conversion, which is the same constant in Unity's own API, and drop the using. I'll rename num and num2 to xStep and yStep. Plain transform, gameObject and Destroy resolve to the same members as the base.- and UnityEngine.Object-qualified forms, because the class derives from MonoBehaviour.

Behaviour must not change. Destroy still runs after the step, and the tag check is untouched. The cannonball and mage scripts get the same treatment so the style stays consistent. Since System goes away, I still need to check the rest of the file for other System members like Math or Array that would stop compiling. A test should pin down that at a z rotation of 90 degrees the bubble moves straight up by speed × deltaTime, and that it is destroyed on a tagToHit collision.